The queue's add and remove methods guard the underlying collection by calling Monitor.Enter and Monitor.Exit on SyncRoot by hand, inside try/finally blocks. This is verbose and easy to get wrong. Simplify the locking to idiomatic C# without changing behaviour or thread-safety.

At present AddToQueue and the method that hands back a SimChannelMessageRcv each copy base.SyncRoot into a local, call System.Threading.Monitor.Enter on it, and release it in a finally block. The dequeue side checks Count under that lock so an empty queue yields null instead of throwing, and it keeps an inner try that does nothing on failure. The pattern works, but it is boilerplate, and the split Enter/Exit is exactly the kind of code where a later edit could slip something between acquiring the lock and the try.

A lock statement on SyncRoot compiles to Monitor.Enter/Exit with a guaranteed release, and it also covers the Enter/try gap, so I am switching both methods to it. The lock object, the Count check, the inner catch, and the null return after the block all stay as they are. A test should pin down that concurrent adds and removes lose no messages and that removing from an empty queue still returns null.